The Invoke* cmdlet classes in EvteTo.Sdk.vSphere.Api, such as InvokeCreateDatacenter, have no Cmdlet attribute. PowerShell therefore does not expose them as commands. Users need to run Invoke-CreateDatacenter and its sibling commands, and those commands should offer the confirmation and -WhatIf behavior used for high-impact operations.

InvokeCreateDatacenter derives from BaseOpenApiVSphereInvokeCmdlet<VcenterDatacenterApi>. It carries an OutputType of string and a ServerByNameTransformation on its server parameter, but nothing registers it as a cmdlet. PowerShell only finds classes marked with CmdletAttribute, so this command and the other Invoke* classes are invisible when the module loads. The fix is to add the attribute to each class, using verb VerbsLifecycle.Invoke and a noun equal to the class name minus the "Invoke" prefix. For this class that is "CreateDatacenter". I am writing the attribute fully qualified so it does not depend on which using directives a file has, since the files differ on that.

Every class gets SupportsShouldProcess = true and ConfirmImpact.High, even the read-only ones like InvokeListHost and InvokeGetVmHardware. That keeps one uniform rule instead of judging each operation. ShouldProcess probably has to be called in the shared base class for -WhatIf and -Confirm to do anything, and that still needs checking. A test should load the module, confirm Invoke-CreateDatacenter resolves, and confirm it accepts -WhatIf.